On the job edit page, the job requirement textarea is rendered with indentation in front of its stored text. A browser treats that whitespace as part of the value and posts it back, so every save of the job pads the requirement with extra spaces. The textarea should hold exactly the saved text, preceded only by a line break.

Our TextBox control's Render passes the HtmlTextWriter straight to base.Render. When the writer's Indent level is above zero, the indentation it emits lands inside the textarea element, after its opening line break. A browser skips only the leading newline and keeps the rest, so the indentation becomes content and is submitted with the form. Each edit-and-save cycle can add more whitespace. Single-line inputs are unaffected because their value sits in an attribute. The fix therefore applies only when TextMode is TextBoxMode.MultiLine.

I will save writer.Indent, set it to zero for multiline boxes around base.Render, and then restore it. The restore matters because the error span and later sibling markup should keep the page's normal indentation. Stripping whitespace on postback instead would also remove spaces the user typed on purpose, so fixing the output is the better choice. In the test I will add a requirement value ("善于沟通") to the job-creation postback, open the edit page, and assert that the textarea's opening tag is followed by "\r\n" and then the text with nothing between them.